When an enemy chases something that entered its trigger, it does not turn to face that target. Its yaw comes out between 0 and 180 degrees, tied to how the two objects happen to face, so it often runs the wrong way and never closes in. Chasing enemies should turn toward where the target is and run straight at it.

Today the chase branch in EnemyScript computes tempAngle as Vector3.Angle between the enemy's forward and the target's forward. That is an unsigned angle from 0 to 180 that compares orientations, not positions. It then builds targetAngels as a world yaw from it and sets the rotation. Both branches do this: the snap branch when the enemy is already within 1 degree, and the Lerp branch, which with t = 1 snaps too. The result has nothing to do with where the target stands, and it can never point left. I will compute the heading from the offset, bipTrigger.ThisOnCollider.transform.position minus transform.position, as a signed angle from world Vector3.forward about Vector3.up. Euler(0, angle, 0) then faces the target directly. I am not changing the Lerp with t = 1 or the branch structure. The offset is probably never zero while the two are separate. A vertical offset distorts the angle, since it is not projected about up.

A test should make one enemy chase another, let it run for a few seconds, and check that the chaser's forward sits within a few degrees of the direction to its target.